Several of our player test classes each carry their own way of cutting the run output into the per-"show" dumps. RoundTests and MenuTests each have a private Show helper. PowerupTests has a private Shows. CatchTests, BootTests and SceneryTests call output.Split("Scene: ") inline. Every copy hard-codes the same marker and the same index convention. If the dump format changes, they must all be found and fixed together, and a missed one would fail in a confusing way. The splitting should be defined once, shared by all test classes, and behave exactly as it does today.

Right now the rule for turning PlayerRun output into separate "show" snapshots is written out many times. RoundTests and MenuTests each keep a private static Show(output, n) that returns output.Split("Scene: ")[n]. PowerupTests has a private Shows that returns the raw split array. CatchTests, BootTests and SceneryTests split inline with the same literal. MenuTests' copy has a doc comment saying it is "the part of the output from the n-th show on". The others explain nothing about why index 1 is the first show.

The copies agree today, so nothing is broken. The risk is drift. The marker "Scene: " and the rule that element 0 is everything before the first show are repeated everywhere. Any change to how the player prints a scene dump would mean hunting down every copy. A copy that was missed would not fail to compile. It would just pick the wrong slice and fail with a misleading assertion.

PlayerRun is already the shared static class many tests use to run the player, and it already holds a small helper, Count. It is the natural single home. I'll add Shows(output), which returns the split array, and Show(output, n), which indexes into it. Both public static. Shows gets a doc comment stating the convention: each show's text starts at index 1, and index 0 is whatever came before the first. Some callers want the whole array, such as CatchTests and PowerupTests indexing from the end, and SceneryTests skipping the first element. Others want one slice. Offering both forms means no caller has to rebuild either form itself.

One alternative is to keep each private helper and have it forward to PlayerRun. That still leaves wrapper copies around, so I'll delete them and call PlayerRun.Show and PlayerRun.Shows directly. In RoundTests, the remaining private Sprites helper now calls PlayerRun.Show instead of the deleted local one. Its regex for sprite lines stays as it is. PowerupTests' NetX and Bar helpers only take a single show string, so they need no change beyond what their callers pass in.

Edge cases stay exactly as before, because the new bodies are the same split. An out-of-range n still throws IndexOutOfRangeException, so a test asking for more shows than were printed fails loudly, as it does now. Index 0 still holds the pre-show log lines. Callers that count from the end with shows.Length - 1 get the same array. I'm not changing the delimiter or trimming anything. If some element text contained "Scene: " mid-line, it would be split just as it is today. The point here is to centralise the behaviour, not to change it.

No new test is strictly needed, because every existing assertion on a show's text in these classes now goes through the shared helper and will catch any divergence. What those tests pin down is that Show(output, 1) begins with the scene name of the first show. BootTests already checks StartsWith "SkunkLogo" and "MainMenu", and MenuTests checks StartsWith on the scene. Tests that count from the end must still see the last show as the final element. If the suite passes unchanged, the refactor has preserved the behaviour.